Two problems surface when players come back to something. If I leave the skin selector and tap a skin arrow while the screen is still transitioning, reopening Skins shows the wrong state and browsing misbehaves. Separately, challenge progress such as Super Salmon restarts from zero after a relaunch instead of continuing from the saved count. Both should carry on correctly.

Challenge objects are created fresh when the tracker builds its array: ScorpionChallenge, SeaformChallenge, SuperSalmonChallenge and the others. Their counts probably start at the default rather than at what was saved. The save itself records progress, so a relaunch followed by one more Super Salmon event writes 1 instead of the saved count plus one. The fix is to seed every challenge's count from GameData.current.GetChallengeCount right after the array is filled, looping over NumberOfChallenges with the index cast to ChallengeType. I'd rather do this than patch each Increment to read the save, because the tracker then holds the true value from the start. GameData.current still needs a check that it is loaded before the tracker initialises. In the reload test I'll increment superSalmon once and assert the saved count is 2.

The skin case is a race. The player browses left without wearing, taps back, and then taps Left Skin Arrow while the selector is closing. That late arrow probably leaves the browse index or the displayed skins stale, so the next open starts from the wrong place. The skin selector code still needs a look to find where that late arrow lands and to reset the view on open. The test should pin that reopening shows "Base Unlockled", the worn skin, and that one Left arrow then shows "Scorpipan Locked 0".